A slot's first save records no day time and no player name. Tests currently have to save once beforehand to work around this. Play time also seems to be counted twice when two slots are saved in the same frame. The first save of a slot should store dayTime, PlayerName, world and playTime correctly. Play time that has already been saved should not be added again.

When the save builds its Data, the dayTime entry is only registered into user inside the branch where Data already has a "user" key. On a slot's first save that branch is skipped, and the new user entry is written without dayTime. I move the RegistToUser call ahead of that check, so it runs whenever GameScene.instance and lightControl are set. GameScene now probably keeps dayTime inside 0–1440 itself, so the % 1440 here is just a guard.

In the branch that builds a new meta, I reset playTime to 0 after writing it. Without that, a second save in the same frame adds the same seconds again. That reset needs checking: playTime may be meant as a running total somewhere else. That branch also never writes a name, so I add PlayerName from user, or "-------" when the user has none. Tests should save to slot 3 and then slot 2 in the same frame and expect equal playTime, show Alice in the slot label, and check dayTime after a reload without a prior save.